In ZoomCamera2D (and likewise CustomizableCamera), the private Coroutine field is named isDoingAnimation, the same as the public bool property IsDoingAnimation. Readers confuse the coroutine handle with the busy flag. The field should get a name that says it holds the running coroutine, with no change in behaviour.

Right now ZoomCamera2D stores the result of StartCoroutine(Zoom(destinationValue)) in a field called isDoingAnimation. The public IsDoingAnimation property returns whether that field is non-null, ZoomCamera only starts a zoom when it is null, and Zoom sets it back to null at the end. The logic is fine. The problem is that the field's name reads like a boolean and differs from the property only in case, so a reader can't easily tell the handle from the flag. Renaming it to zoomCoroutine makes it clear that the field is the coroutine, and that the property derives the busy state from it.

I'm doing a plain rename rather than adding a separate bool, because keeping the handle as the single source of truth avoids two pieces of state that could drift apart. Every place that reads or writes the field has to change together: the property getter, the null check and assignment in ZoomCamera, and the reset at the end of Zoom. CustomizableCamera has the same pattern, including its Update check, so I'm renaming its field to turnCoroutine in the same change. The public IsDoingAnimation name stays as it is, so callers are unaffected. A test should confirm that IsDoingAnimation is true while a zoom runs, that a second ZoomCamera call during that time is ignored, and that the property is false again once the zoom finishes.